The Dropbox folder listing in the cloud sync service reads its reply into a type whose members copy Dropbox's lowercase snake_case field names, unlike the rest of the code. The file also imports namespaces it no longer uses. Listing must keep working as it does now: it follows every page, and a reply with no cursor must not loop forever.

Today the listing loop deserializes each page into DropboxListFolderResult and reads entries, cursor and has_more straight off it. It keeps paging only while has_more is true and the cursor is not blank, so a reply without a cursor cannot spin. I am moving the loop onto a reply type with conventional member names (Entries, Cursor, HasMore). The real risk is the mapping. JsonOptions may use web-style camelCase naming, which would not turn has_more into HasMore. So the new type probably needs explicit JSON names, or I have to check what JsonOptions does. Otherwise HasMore would quietly stay false and only the first page would come back. I am not renaming the wire fields on the old type. A separate reply type keeps the JSON shape in one place, and other partial files can share it. The null-listing, null-entries and empty-cursor guards stay as they are.

With the service now split across partial files, this file probably no longer touches the Encoding and Security namespaces, so I am dropping those imports. A build will confirm nothing here still needs them. A test should feed a first page with has_more true and a cursor and check that a second page is requested. It should also check that has_more true with an empty cursor stops the loop, and that a reply with no entries adds nothing.